The guild scenario tests leave two paths unchecked. The boss loot test opens the kill-reward tab but never claims a kill reward, so nobody notices if a defeated boss's reward stops paying guild gold or stops being recorded. The guild battle test covers enlisting, guarding and the rank, but never the fighting phase: destroyed and partly guarded buildings on the map, or the detail of a fallen enemy building. Extend these scenarios so both paths are covered, and make the boss challenge click point at one specific boss bar.

The guild boss scenario now clicks a bare `btn_challenge` after leaving the rank popup. The guild boss window probably has one challenge button per boss bar, so a bare name leaves it to the lookup to pick one. I want the click pinned to `GuildBossBar0/btn_challenge` so the scenario always challenges the first boss and fails plainly if that bar changes. The later `btn_challenge` click, made after going back through the castle and reopening the window, is a different step and I leave it as it is.

The loot test takes the reached 1000-damage reward, checks that the 50000 one is not reached, and looks at the kill and rank tabs. It only uses `show killScroll`, so the kill reward's payout is never run. The comment I plan to add assumes that the world data the scripted run gets next has boss 1 defeated. I still need to check that the fake server really gives a different state on the second fetch; that is probably why the script has to close the popup, go back out of `GuildBossWindow`, and reopen through `barButtonB` instead of just switching tabs. After reopening, the script goes to tag2 and clicks `GuildBossKillRewardColumn0/RecieveButton`, then waits half a second so the save can reach the log.

The assertions should fix the amounts and the record. The damage reward already adds 20 guild gold, and the kill reward adds 50, so the save must carry `"guildGold":70`. If it showed 50, the damage reward was lost; 90 would mean something was paid twice. The `killRewardRecord` must be the JSON string with PriceId 1 as taken and PriceId 2 not taken, so only the boss that was defeated gets marked. Because the record is nested JSON inside a string, the escaped quotes have to match exactly. I am also renaming the test to describe what it now checks.

In the battle test, I go back into `barButtonBattle` after guarding, instead of heading straight to the rank. Then I show `build2` and `build7` and click `build6`. The expected screen has our unguarded building with the `_o_destroyed` sprite and an enemy building with the `_e` sprite, a `+10%` bonus bar, and a `1/3` guard bar. The detail popup for the fallen enemy building should show title `LOCAL_TEXT_CS_184`, the `guildBattle_build3_e_destroyed` icon, and `guardCountLabel "3/3"`. I need to check the building numbering against the fixture data, because build6 opens an icon for build3 and that mapping comes from the data, not the button name. After that, the popup is closed and the script goes back to the rank steps it already had, so the existing rank assertions still hold.

One edge case is the order within the screen dump. The multi-line Contains strings depend on indentation and child order under `build7` and in the popup. They pin the layout on purpose, but I must copy them from a real dump rather than write them by hand. Another edge case is that the earlier `show GuildBattleBuildDetailPopup` from the guarding step is also in `run.Screen`. So the new detail assertions must be specific to the destroyed enemy building, which the `_e_destroyed` icon and the title make them.

Nothing outside this file changes. If the fixture data does not yet serve a defeated boss or a fighting-phase battle map, the assertions will fail, and that failure shows the data needs a look. The `DoesNotContain("Exception")` check stays in place to catch crashes along the new paths.